The update check and package download can be started without a cancellation token. A caller that forgets one gets background network work that nothing can stop, for example when the window closes or the user backs out. Every caller should have to decide explicitly how the work is cancelled.

Today `CheckForUpdateAsync` and `DownloadAndVerifyPackageAsync` declare `ct` with `default(CancellationToken)`. A call that omits it compiles fine and silently gets a token that never fires. The download also runs inside `Task.Run`, so an uncancellable call can probably keep staging a package after the UI that started it is gone. Rather than audit callers by hand, I'll drop the default so the compiler flags every site that doesn't pass a token. C# still allows this: `ct` follows required parameters, and the optional ones after it can keep their defaults. The online verify call elsewhere gets the same treatment so all the network entry points are consistent.

Any call site that currently omits `ct` will stop compiling. I have to go through each one and pass a real token from its owner. Passing `CancellationToken.None` should be a deliberate choice, not a reflex. Tests that call these methods need updating too. A useful test would cancel the token mid-call and check that the method stops and reports the cancellation.